The four power-up sheets in the shop design data (Coin Magnet, Star Magnet, Timeshift, Head Start) are four copies of the same class with identical columns. Callers that need a power-up's price or value have to branch on the power-up type to reach the right sheet. The upgrade screen uses a chained conditional for the price, and the character repeats a long lookup for each effect. Code should be able to go from a power-up type straight to its sheet, so these per-type branches and copies go away.

Right now GameDesign's shop file declares SheetCoin_Magnet, SheetStar_Magnet, SheetTimeshift and SheetHead_Start as separate [Serializable] classes. Each has its own nested PropertyDetail with coin_price and value, plus a totalData property. Because they share no type, HudUpgrade checks the upgrade bound against the Coin Magnet sheet, with a comment saying all four have the same levels, and picks the price through a ternary chain on the enum. MainCharacter writes out the full path for Head Start, Timeshift and Coin Magnet.

I'll move the shared shape into one serializable base and turn the four names into empty subclasses. The serialized field names and their data layout should then stay intact, though I still need to check that serialization of fields declared on a base class behaves as expected. A lookup method indexes an array built in enumPowerUp order. That ordering is an assumption, so I'll note it in a comment and check it against the enum. An out-of-range enum value would throw. With the lookup in place, HudUpgrade can bound-check against the actual sheet instead of assuming the levels match, and MainCharacter can share one helper. A test should pin that each enum value maps to its own sheet, and that prices and values read the same as before.